The pixel layer no longer lines up with the names the rest of the project uses. Its constructor fills a palette lookup table under a name that does not match its paired second table or the code that reads it. Its rotated-extent calculation calls the projection helper by an outdated name. Both need to match current naming so the layer builds and keeps computing palettes and rotated extents exactly as before.

The constructor of DRAROVEL_LayerPixel creates two 256-entry palette tables, PaletteCopy and SecondPaletteCopy, plus histogram and offset tables. Code elsewhere in the layer probably reads the first table under a different name. The pairing with SecondPaletteCopy suggests FirstPaletteCopy is the clearer name, so I rename the field and every place that touches it, rather than add an alias that would leave two names for one table. In the extent code, for rotation without reprojection, the extent is the bounding box of the four corners of FExtent, each passed through f.ToProjectedPoint. The projection object probably exposes this operation as ProjectPoint now, so I switch all four corner calls and leave the min/max logic as it is.

Both edits only rename things. The table sizes and the order of the corners (XMin/YMin, XMin/YMax, XMax/YMax, XMax/YMin) stay the same. I still need to check every remaining use of the old palette field name and any other caller of ToProjectedPoint in the project, because a single leftover will break the build. A test should confirm that the layer compiles and that the rotated extent and palette output are unchanged for a sample image.